The headless runner's "show" command tells nothing about the full-screen movies a level plays, so a script driving the game cannot see that the intro video ran. The output should list movies played since the previous "show", once each. Also, the check for whether a level number exists should rest only on the levels the engine knows about, not on a hard-coded range, and a bad level should be rejected before any save folder is made.

Today Main makes the save folder first and then rejects a level only when Engine.HasLevel is false and the number lies outside 0 to 13. Any number in that range passes even if nothing is registered for it. I want to call Scenes.Register before the check, so that HasLevel can be trusted on its own. Then I can drop the range, and I only compute and create the folder once the level is known to exist. That way a bad argument leaves no stray directory behind and still returns 2. I still need to look at what Scenes.Register does and whether it is safe to call ahead of Scenes.Start.

In Show, I print each entry in Handheld.Movies as a "movie" line after the level line, then clear the list so that each show reports only what played since the last one. The existing start test reads Handheld.Movies directly before any show, so its assertion still holds. To test through the command, World.Input has to return the output of Program.Command. The test should check that the first show contains "movie Intro.mp4" and that a second show contains no movie line.